This service file pulls in using directives for WorkBook.Shared.Model.Entity.Calendar, WorkBook.Shared.ServiceModel.DTO.Cap and WorkBook.Shared.ServiceModel.DTO.Resources.FloatingPool, but the projects it builds with no longer provide those namespaces. The file should compile again without losing any of the imports it still needs.

The file's using block imports three namespaces that the build no longer supplies: WorkBook.Shared.Model.Entity.Calendar, WorkBook.Shared.ServiceModel.DTO.Cap and WorkBook.Shared.ServiceModel.DTO.Resources.FloatingPool. A using directive for a namespace that no referenced part defines is a compile error even when nothing in the file uses it, so those three lines have to be neutralised. The same thing happens across several other service files in the Resources and Tasks modules, so I handle them all the same way.

I turn each dead import into a comment with the note "namespace held by no part" instead of deleting it. That keeps a record of what the file used to import in case those namespaces come back. The remaining imports stay as they are, including WorkBook.Shared.ServiceModel.DTO.Resources.Capacities, the Task DTOs and the Capacities requests. I still need to check that the body uses no type from the commented namespaces; if it does, the fix belongs in the references, not here. A successful build of this project is the real test.